Cost posting fails or misbehaves in two ways. Filtering by ModelId matches on the item brand instead of the model, so model filters return the wrong items. The posting routine also releases the session mutex without ever taking it, which throws when a caller doesn't already hold it. Posting should serialize itself, and model filters should match models.

The filter-field map that turns UI keys into SQL columns sends "ModelId" to b.ITEMBRANDID, the same column as "BrandId". Any model filter therefore compares a model id against brand ids. It returns wrong or empty results. The right column is b.MODELID. Before relying on it, I still need to check that the query alias b actually exposes MODELID.

The posting method, which runs "exec CostPosting @COSTANALYSISID,@OUID", calls _sessionMutex.ReleaseMutex() in its finally block. Its comment says callers must already hold the mutex, or the release throws. That is a fragile contract. If any caller doesn't acquire it, the finally throws and hides the real result. I'd rather have the method own the lock: call WaitOne() just before the try, so every path through the finally releases a mutex this thread actually holds. I'll rewrite the comment to match. Callers that currently acquire the mutex themselves need a look. A Mutex is reentrant, but it must be released once per acquisition, so an outer WaitOne would otherwise stay held. A test should post without holding the mutex and expect no exception. It should also confirm a second thread can acquire the mutex afterwards, and that a ModelId filter returns items of that model.